Two local variables in the line-processing and selection code have misleading or cryptic names. `fitsPlace` holds line curve elements, and `q` holds the current selection count. Readers have to decode what they mean. Give them names that say what they hold, without changing any behavior.

The first variable is built from a FilteredElementCollector over OST_Lines of class CurveElement. It keeps elements whose "Line Style" parameter exists. Calling that "fitsPlace" hints at some placement fit that the query never checks. I'll call it lineElems, since that is exactly what it holds. The second variable only stores selectedCurrentIds.Count to test whether anything is selected, so selCount fits better than q.

This is a pure rename. The query, the view-id string comparison and the reuse of selected elements that pass ExtCmd4.IsCableTray all stay as they are. Both names are method locals, so only their uses nearby need updating. I still need to check that neither new name clashes with another local in the same scope. No behavioral test is needed beyond confirming the project compiles and the command behaves the same.